Many source files in the TickerChartLive client import namespaces they never use. This clutters the headers, produces compiler and analyzer noise, and hides the real dependencies between areas of the codebase. Clean up these unused using directives across the project without changing any behaviour.

In this file the header imports several namespaces that nothing in the body appears to reference: Loaders.Logout, Services.FTPClients, Services.WebPagesLinks, Services.SettingsProperties, Services.DataUserAttributesOperations and TickerChartLive.Interfaces. The same pattern repeats across many dialogs, services and screens, such as the MarketScope service, the BackTesting watchlist dialog and the CompanyStrategyReport screen. I mean to sweep the project rather than fix one file, because one consistent pass is easier to review than scattered edits. I'm leaving the ordering and grouping of the remaining directives as they are, so the change only removes things.

The main risk is dropping a namespace that is used only indirectly, for example through an extension method, an attribute or designer code. I'll check each file's usage of removed namespaces before deleting them. There is no behaviour to test. A clean build with no new errors, plus the existing test suite passing, is the check that matters.